Several input and file-handling routines in the main form use placeholder local names such as fprm, fprm2 … fprm5, result2, text, text2 … text7, array3, s2 and flag. With names like these you cannot tell which value is the X coordinate, the radius or the sweep, or which string is the file path and which is the file contents. That makes the line and circle entry handlers, the coordinate undo/redo, and save/load hard to review and risky to modify. The locals should have names that say what they hold. Behaviour, input handling and the saved file format must stay exactly as they are.

The line entry handler splits the input on commas. When it gets more than two fields it fills four Fprm values: start X, start Y, length, and an angle that defaults to 0.0 and is overwritten when a fourth field exists. If every TryParse succeeded, it builds a Figure with T = 2. The circle handler works the same way for X, Y, a radius defaulting to 50.0, a start angle defaulting to 0.0 and a sweep defaulting to 360.0, and builds T = 3. The two coordinate-memory routines rotate CoOrdeMem and, when the selected entry starts with "D", parse X, Y, C and F keys back into DrawPara. SaveDataToFile writes a header line, a "D" line and one "F" line per figure on layer 1 or 2. LoadDataFromFile waits for the "Kouten Keisan II" header and then parses "F" and "D" lines.

None of this is broken. The problem is that every local is named by position. fprm3 is the length in one handler and the radius in the other. text is a file path in one method and a CoOrdeMem entry in another. The reader has to trace each value to its Figure property to learn what it means. I want to rename by meaning: ftX, ftY, ftLength, ftRadius, ftAngle and ftSweep for the Fprm values; fileName for the path; str for the whole text; lines and headerFound while loading; and strArray, pstr, item and key for the split-and-dispatch loops. I will use the same loop names in the load code and in both undo/redo routines, so the parallel structure is easy to see.

The repeated "D" parsing appears three times and almost asks for a shared helper. The Fprm filling also has a clear pattern. I am leaving both alone. Pulling code out would change control flow and exception behaviour, because double.Parse throws inside the load try block, and a pure rename stays easy to verify line by line. That can be a separate step.

Scoping needs care. In the load routine the "F" and "D" cases each get their own braced block and their own foreach. That means item, key and s can be reused in both without collision, which is why the "D" branch no longer needs s2. In the line handler, renaming result2 to result only compiles if no result is in scope in an enclosing block. The earlier branch of that method probably declares its own result in a sibling scope, but I still need to confirm this. I also need to check that s is not already declared there. In the circle handler, the order of operands in the & condition changes nothing, since all operands are evaluated either way. I must keep every default value, every Length > n threshold and every assignment target exactly as it is.

Nothing else should need to change. All of these are locals inside their methods, and the Figure, Fprm and DrawPara members stay the same. One thing to check is the lambda parameters a and b in the sort calls, which must not collide with any new name.

A test should confirm that behaviour is identical. Typing "x,y,len" and "x,y,len,ang" must give the same T = 2 figures as before, including the 0.0 angle default. A circle entry with two to five fields must keep the 50, 0 and 360 defaults. Saving and loading a file must round-trip both the figures and the DrawPara fields, with text output byte-for-byte equal apart from the timestamp. Undo and redo must restore CenterX, CenterY, Magnitude and MagIndex as they do now.